The patient-search test in Crystal.Tests waits for search results by pumping the message loop and sleeping for up to ten seconds. This makes it slow and timing-dependent. The test should get findPat's search results deterministically, without relying on real timers or wall-clock delays.

Right now the test sets the search text and then loops. It calls Application.DoEvents and sleeps 20 ms until list.Items has something in it or ten seconds pass. findPat delays the search with a typing timer, 300 ms after the last change, so the test depends on that timer actually firing while the test pumps messages. Under a loaded test runner or with no proper message loop, the timer can fire late or not at all. Then Assert.Single fails for a reason unrelated to the search logic.

I'll call findPat's private typeTimer_Tick handler directly through reflection, with a null sender and EventArgs.Empty. That runs the same code path the timer would, synchronously. I also need a using for System.Reflection. Reflection ties the test to the handler's name and signature, so renaming it will break the test in a loud way. The test should still assert exactly one result whose subitems include the account id.